When the Favorites order data stores a name in the Japanese code page, imports come out wrong: multi-byte names are cut short and the entries after them lose their place. Japanese names should be read whole and every favorite should keep its saved order.

In the Japanese code page branch, the reader decodes the remaining bytes with code page 932 and uses IndexOf('\0') on the resulting string as EOS. That index counts characters, but EOS then serves as a byte count, both for GetString and for advancing num10. For ASCII names the two counts match. Each double-byte Shift-JIS character, though, shortens EOS by one byte, so the name is truncated and num10 stops partway through the record. That probably knocks later entries out of order. I will locate the terminating zero byte directly in value with Array.IndexOf, starting at num3 + 22, and subtract that start offset. A zero byte cannot occur inside a Shift-JIS character, so the first zero is the terminator.

The test should mix Unicode and code page 932 entries. It needs a Japanese folder and a Japanese .url file placed among ASCII names, with the Unicode entry Tools coming after them. The assertion checks that GetFavorites returns the full names in the saved order, which catches both the truncation and the offset drift.